The version-control domain services do not line up with the host interfaces they now have to build against. The commit dialog is still set up with the old check-in dialog type. The file also pulls in a DXPServerSDK contracts namespace it should no longer depend on. Confirmation prompts (no/yes and OK/cancel) open with no caption, so users cannot tell which module is asking. The services should build cleanly against the current host interfaces, and every confirmation should carry the server module's name as its caption.

Today the dialog setup assigns `DialogType.Checkin` to `commitToVcsDialog`. The `using DXPServerSDK.Contracts` import is probably only there to supply that enum or something next to it. Related files are also moving off old host names: the document command handler goes from `vcsProviderSVN`/`vcsProviderT4Studio` to `ptSVN`/`ptCloudVCS` and drops its DXPServerSDK imports. This service already compares against `TProviderType.ptGit`, so it already uses the new naming. I'll remove the DXPServerSDK import, set the dialog type to `DialogType.Commit`, and probably need to check that `DialogType` still resolves from the remaining namespaces.

Three wrappers pass only the message to `dialogManager`: `GetUserConfirmation`, `GetUserYesNoConfirmation` and `GetUserOKCancelConfirmation`. The first two call `ConfirmNoYes(message)` and the third calls `ConfirmOKCancel(message)`. I'll pass `Resource.DialogCaption_ServerModuleName` as the caption in all three so they match one another. I could let each caller pick a caption, but every caller goes through these wrappers, and one module-wide caption keeps their signatures as they are. The resource entry needs to exist in the Properties resources. I also need to check that the aliased `IUIDialogManager` has the two-argument overloads. `ShowError` takes its own title and `GetUserYesNoConfirmationWithDetails` takes a question and details, and I'll leave them as they are.

A test should check three things. The commit dialog should come up with the Commit type. Push should still be available only when `PushAvailable` is true and the provider is Git. Each confirmation wrapper should pass the message plus the module caption to a fake dialog manager and return its answer unchanged.